The pet PvP battle test in Client.Tests is out of date. After the player clicks ButtonBattle, the result panel's win title now reads "Wave cleared" instead of "Victory". The test should check for the current text so it stops failing on correct behaviour.

The test sets up a two-pet team through Formation. It checks that the server role "Tester" has a petPvpTeam count of 2. It then clicks PetPVPBattlePanel/Anchor/Operate/ButtonBattle, waits, and asserts that the screen dump contains "WinPoint/WinTitlePoint/WinTitle: Victory". The win title shown after this battle is now "Wave cleared", probably because of a localisation or data change elsewhere in the project. That means the assertion fails even though the flow works. I'll update the expected string to match the displayed text exactly, since a looser match would let a wrong title through.

The other assertions should stay as they are: Map/List/0/Other/Name is Tester, MyInfo/MyCapture is 1, and the test quits through PetRoundBattleResultPanel. They still pin down the rest of the result panel. If other tests or data files expect "Victory" for this panel, they probably need a look too. The updated test should confirm that a won round shows "Wave cleared" as its title.